Sorting the lottery reward list is unreliable. The reward comparer never reports two rewards as equal, not even a reward against itself, so List.Sort can throw or give erratic orderings. Separately, the 5 a.m. free-draw reset reads the VIP lottery config directly, and that config may not be loaded yet. Rewards should sort without errors, and the reset should not fail.

SortLotteryRewardData only returns -1 when one hero reward is the converted form of another hero (matching ChangeHeroSID against GoodResID). Every other pair gets 1, including a reward compared with itself. That breaks the comparer contract: compare(x, x) must be 0, and compare(a, b) and compare(b, a) must not both be positive. List.Sort can detect this and throw, or simply produce a scrambled order. I will return 0 for identical references and for unrelated pairs, and keep the two hero-change branches as they are. List.Sort is not stable, so the relative order of unrelated rewards stays undefined, and I will update the summary comment to say so. A test should sort a list that contains a hero, its changed form, and some unrelated items, and check that nothing throws and the converted hero ends up next to its original in the expected direction.

In the 5 a.m. free-draw check, specialFreeCount is read from mVipLotteryConfig.freeCount. If that field has not been filled in yet, this throws. I will go through the vipLotteryConfig accessor instead, which probably resolves the config, and assign only when the result is non-null. The log line, the mLastDataTime update and the red-point dispatch still run either way.